The test helpers that build cameras and recorders overwrite the model and MAC fields with empty strings whenever a test leaves them out. This hides the object's own defaults and can skew the duplicate checks. When a test omits these values, the fixtures should keep the constructor's defaults.

Right now the `Camera` and `Recorder` helpers default `mac` and `model` to "" and assign them to `NetInfo.m_strMacAddress` and `NetInfo.m_strModelType` every time. A test that never mentions a MAC still ends up with an empty-string MAC. That probably differs from whatever the constructors set, so the duplicate checks may compare against a value real objects never have. I'll make the defaults null and assign with `??`, so an omitted argument leaves the field exactly as the constructor set it. An explicit value, including "", still overrides.

Callers that skip the model but pass a MAC currently write "" for the model. In this test and in the federated-units test, that "" goes to null so the model keeps its default. Tests calling `IsDuplicatedRecorderEx` by MAC should still pass. One thing I still need to check is whether the Ex check reads the model type, since its value now comes from the constructor.